With eight title cards in the library list, the last card cannot be fully brought into view. Scrolling with the wheel over the custom scrollbar stops short, and the bottom card stays cut off under the visible area. Users need to be able to scroll far enough to see every card, including the last one.

The scroll panel's OnLayout calls base.OnLayout once and then raises OnScrollStateChanged. Under Mono, the scroll range is probably taken from where the children sit before the dock layout has moved them. The range therefore comes out too short, and the wheel stops before the last card's bottom reaches the viewport. The cheapest fix is to run base.OnLayout a second time, so the range is recomputed from the children's settled positions. That happens before the scroll state is announced to the drawn scrollbar. Working out the extent myself from the children's bounds would duplicate what the framework already does, so I prefer the second pass. I'll leave a comment explaining why the call is repeated.

The test publishes eight cards, ids 201 through 208, each with a small poster bitmap, on a shown form. It then sends ten wheel notches of -120 to _libraryScrollbar, which overshoots the end on purpose. It asserts that the largest Bottom among the TitleCards in cardContainer is at most the panel's client height. That pins down that the last card is reachable and that overscrolling does not stop short of it.